The restore-wizard tests from S3 leave their wizard repository in place after the class finishes. Because of that, test classes that run later in the same "UI" collection can trip over leftovers: the database is still there, and pooled SQL connections still point at it. I want the repository taken away at the end of this class, with no stale pooled connections left behind.

At present RestoreWizardMoreTests uses WizardRepository directly as its class fixture and calls Ensure(fixture) in the constructor. If xunit disposes that fixture, it only does whatever WizardRepository.Dispose does. The doc comment I'm writing suggests that the repository gets dropped, going by how ScheduleRestoreWizardTests uses it, but I still need to check that. The part nothing handles is the ADO.NET connection pool. Connections opened against the repository stay pooled and keep naming a database that no longer exists. A later class in the collection that picks one up probably fails in confusing ways.

I'll add a small sealed wrapper, RestoreWizardRepository, that owns a WizardRepository and exposes it through a Repository property. Its Dispose disposes the repository first and then calls SqlConnection.ClearAllPools. That way I don't change WizardRepository itself, which other classes may share under different lifetime expectations. The order matters: the pools should be cleared after the drop so no connection made during the drop survives. The constructor then calls repository.Repository.Ensure(fixture). A useful check is that a class running after this one in the "UI" collection can open its own repository connection without errors.